Saving more than one changed Companies_Banks row writes the wrong data. Every insert, update and delete takes its values from whatever was last set through the properties, so several edited rows all get the same values. Values set straight on the DataRow never reach the database. Updates and deletes can hit the wrong row unless the OLD key properties were filled in by hand. Each row should be saved with its own values and matched by its key as loaded. Also, after a second load the current row should be one the new load returned, and asking for the row state before anything is loaded should not throw.

Right now Save builds its insert, update and delete commands from the param dictionary. The property setters fill param as they write to the current row. So when dataAdapter.Update walks the changed rows, every command runs with the same values: the ones last set through the properties. Batch edits collapse onto one set of values, and edits made directly on a DataRow are lost. The update's WHERE clause uses OLDBANK_ID, OLDBANK_BRANCH and OLDCompanyCode. Those reach param only through the OLD properties, so a caller who never sets them matches nothing or the wrong row. Delete takes its key from param too, not from the deleted row.

The cause is that the command parameters are plain values, not bound to columns. DbDataAdapter already handles per-row binding: a parameter with a SourceColumn and SourceVersion gets its value from each row as Update processes it. So I keep CreateInsertCommand, CreateUpdateCommand and CreateDeleteCommand building the parameter set from param, which keeps the existing parameter names and command text. Then I bind each parameter to the matching column of dataSet.Tables[0]. Insert and update use DataRowVersion.Current. Delete uses Original, because a deleted row has no current version. I don't want to drop param or the property setters. Other code probably relies on them, and InitializeParam still runs after a successful Update, so param stays as a building block.

The update's OLD key parameters need their own treatment, since they have no column of that name. In CreateUpdateCommand I remove any OLD parameter that came from param. In its place I add one tied to the BANK_ID, BANK_BRANCH or CompanyCode column at the Original version. The row is then found by its key as loaded, whatever the OLD properties hold, and a key change in the SET part still works. Update and delete also pass param through ResetDictionaryNulls before building parameters. It probably makes sure missing or null entries become valid parameter values, so binding is not derailed by a null. Its exact behaviour still needs a look.

The load methods have a related problem. LoadByKey and its siblings set currentRow to Rows[0], which after an earlier load is an old row. Fill returns the number of rows it added or refreshed, so I take Rows.Count - added as the first new row. One caveat: if the table has a primary key, Fill refreshes matching existing rows in place instead of appending them. The index could then point at the wrong row. I should check whether the adapter ever loads key schema here. RowState indexes Tables[0] before anything is loaded, and that throws. It needs a Tables.Count check first.

The class summary and the param summary describe the old behaviour. So do the comments in Save, CreateUpdateCommand and CreateDeleteCommand, and the LoadByKey doc about currentRow. All of them need rewording so they describe per-row binding.

Tests should cover these cases:
- Load two rows, change different columns on each DataRow directly, Save, and check that each database row holds its own values.
- Change a key column without touching the OLD properties, Save, and confirm the original row was updated and no other.
- Delete one of several loaded rows and confirm only that row goes.
- Insert two new rows with different values.
- Call two loads in turn and assert that currentRow belongs to the second.
- Call RowState on a fresh instance and expect no exception.